In this admin client dialog, choosing the "own login name" radio option has no visible effect. Nothing in the form reacts when that option is checked or unchecked, so any dependent controls stay in the wrong state. Selecting or deselecting the option should update the form immediately.

The form's setup code wires OKButton.Click to OKButtonClick and assigns the image keys and texts of OwnLoginNameRadioButton and UpdateRadioButton from WebweaverResources. It attaches no handler to OwnLoginNameRadioButton at all. Whatever logic should run when the user picks or leaves that option therefore never fires, and the dialog stays as it was first laid out. That logic probably means enabling or disabling the login name input.

The fix is to subscribe OwnLoginNameRadioButton.CheckedChanged to an OwnLoginNameRadioButtonCheckedChanged handler. I put it next to the other OwnLoginNameRadioButton setup, in the same style as the OKButton.Click wiring. CheckedChanged is better than Click because it also fires when the button is unchecked, including when the user selects a sibling radio button such as UpdateRadioButton. Click only fires when this button itself is clicked. I still need to make sure the handler method exists in the class and sets dependent controls from the current Checked value instead of toggling them.

A test should check both directions: selecting the option updates the dependent controls, and selecting another radio button reverts them. It should also pin down the initial state before any user action, because CheckedChanged may fire during setup.